The finger kind codes are bare integers. Finger 1 is named IndexMiddle even though only the index finger is bound under it. Comparisons like `finger == 1` or `Kind == 0` across the inspect code hide which finger is meant. The code should say "thumb" and "index" by name, so that tuning the motion per finger is harder to get wrong.

Right now FingerTarget hard-codes `finger == 1` in three places. That is where it picks the 35 percent grip-roll compensation for the index finger, and where it chooses the smaller arch-lift coefficients (.0015 and .0005 against .004 and .0015). The FingerChain code branches on `Kind == 0` to decide whether to use ThumbTarget and whether to pose the chain as a thumb. The RevolverController passes the literals 1 and 0 to FingerChain.Find. The FingerKind constants already exist, but that name is misleading: KnifeController checks for a thumb/index chain, and the revolver finds the chain by "index".

I'll rename the constant from IndexMiddle to Index and keep its value at 1. Then I'll replace every literal comparison and argument with FingerKind.Thumb or FingerKind.Index. Because the values stay the same, the motion behaviour should not change at all. I'm keeping these as int constants rather than making an enum, because Kind is an int and is passed to InspectMotion as one. An enum would ripple into FingerChain.Find's signature and probably other callers. I still need to search the project for any other remaining IndexMiddle references or raw 0/1 finger comparisons. A test should pin down that FingerTarget gives the same output for kind 1 and for FingerKind.Index, and that thumb detection still goes through ThumbTarget.